The code behind the original-image information window is hard to read and maintain because its helpers have meaningless names. The per-field text setters are called anpn through anpx, the form lookup is anpz, and the clear routine is anpy, so nothing in the source says which field each call fills. One setter even forwards to a form method spelled SetCameraINformationFNumber. I want these helpers to have descriptive names that match the form fields they set and the naming now used for GC-root handling elsewhere. The window should look and behave exactly as it does today.

Right now the information controller works through opaque helpers. rxu clears the thumbnail by passing the address of the handler's formRoot, cast to db*, to anpz and calling SetThumbnailImage(null) on the WmOriginalImageInformationForm that comes back. The thumbnail routine gets the form the same way. When GetCurrentImageOfController returns null, it calls anpy(window) and returns early. From that use, anpy probably resets the text fields. Each of anql through anqt builds a display string (filename, camera, f-number, pixel width and height, print size in inches and cm, resolution, megapixels) and hands SetInformationText a function pointer to one of anpn..anpx. The ICC and colour-space routines do the same with anpx and anpw. Even the doc comment on SetInformationText has to name the setters as the range "anpn..anpx", which tells a reader nothing.

The problem is only about names. The setters already forward to form methods with clear names such as SetFilenameText, SetPixelWidthText and SetICCProfileText, so the obvious fix is to give each static wrapper the same name as the form method it calls. That gives SetFilenameText, SetCameraInformationText, SetCameraInformationFNumber, SetPixelWidthText, SetPixelHeightText, SetInchesSizeText, SetCmSizeText, SetResolutionText, SetMegaPixelSizeText, SetColourSpaceText and SetICCProfileText. The anpp wrapper currently calls SetCameraINformationFNumber on the form, so that form method takes the corrected spelling and the wrapper calls it by the new name. anpl becomes IsOriginalImageInformationVisible, and the clear routine becomes ClearAllTextFields. The form lookup joins the GcRoot family that the other modules now use: GcRootConstruct, GcRootAssign, GcRootTarget and GcRootDestroy. I prefer these shared overloaded names to a controller-specific name like GetInformationForm, because every GcRootTarget overload does the same thing: it converts the handle stored in a root slot and returns its target.

Every caller and every definition has to change together. The wrappers are defined in the module that unwraps the GCHandle at offset 16 of the controller. The form class needs the corrected FNumber spelling. The doc comment on SetInformationText should name the new range, SetFilenameText..SetICCProfileText. The anql..anqt entry points and rxu keep their current names for now; I am only renaming what they call.

The edge cases are in name resolution. GcRootTarget will now be overloaded on several slot pointer types (db*, vw* and others), so I need to check that the db* overload exists and returns WmOriginalImageInformationForm, and that the casts at each call site pick it. Taking the address of an overloaded static method is resolved against the target type delegate*<WOriginalImageInformationController*, std.z*, void>. I have to make sure no other static method in the partial Module class has the same name with a conflicting signature, since the form's instance methods share these names. Any other callers of the old names, such as the visibility check and the clear routine, need a search so none are left behind.

Behaviour should not change at all. The strings, format specifiers like "{0:0.##} X {1:0.##} inches", the 2.54 factor and the null-image early return all stay as they are. The change only touches which identifiers are referenced.

For testing, the first check is a clean build across the partial classes. After that, a test should open an image and confirm that each label receives the same text as before, that the f-number label still updates now that the form method has its corrected name, that closing the window clears the thumbnail, and that having no current image still resets the fields without throwing.